Every time an image is copied to the working temp folder, an empty stray file is left behind in the system temp folder. Over many runs these pile up, and they can eventually exhaust the system temp name space. The copy step should leave no leftover files in the system temp folder.

Right now copyToTmp calls Path.GetTempFileName only to borrow its random base name. It combines that name with PritezaSettings.TempPath and swaps in the source file's extension. GetTempFileName also creates a zero-byte file in the system temp folder, and the existing comment admits nothing ever deletes it. So each call leaks one empty file. I could switch to Path.GetRandomFileName, but that changes the naming scheme. Keeping GetTempFileName, holding its result in a variable, and deleting that file straight away is the smallest fix.

The delete can run before the name is used. The new path sits in a different folder and has a different extension, so deleting the system file cannot clash with the later File.Copy. A test should check that calling copyToTmp leaves no new file in the system temp folder. It should also check that the copy still ends up in TempPath with the original extension.